The sprite editor's collision mask drawing still uses the old prefixed names for bounding-box modes and collision kinds, such as BboxMode_Automatic and SpriteKind_Ellipse. The rest of the editor already uses the short names, such as eBboxMode.Automatic and eBboxMode.FullImage. This code needs to match the current enum names so the plugin builds again. Masks for automatic, full-image, ellipse and diamond sprites must come out the same as before.

This code picks a bounding rectangle by switching on _sprite.bboxMode. Automatic crops the textures by _sprite.collisionTolerance, then widens right and bottom by one. FullImage and PartiallyAutomatic both use the full texture size. It then pushes the render target and switches on _sprite.collisionKind to draw an ellipse or a diamond. The case labels still use the prefixed spellings. Other code already compares against eBboxMode.Automatic, eBboxMode.FullImage and eBboxMode.Manual, and those files are moving to Disabled, PrecisePerFrame and RectangleRotation. So this file is out of step with the enums and probably no longer compiles.

I'm renaming the labels in place instead of adding compatibility aliases to the enums. Aliases would keep two spellings alive, and every other caller is already on the short form. The PartiallyAutomatic case goes away entirely, since the enum probably no longer has that member. I still need to check whether old projects or a serializer map any stored value onto it. Otherwise such sprites would silently fall through the switch and never get the full-image rectangle. A test should check that Automatic still gives the tolerance crop with its one-pixel widening, FullImage gives (0, 0, width, height), and ellipse and diamond masks match their previous output.